The main window has menus for files, imports and heat calculation, but there is no way to produce the competition's paperwork from the program. Organisers need to print the athletes' sign-in sheet, a speaker sheet for each discipline, the rankings, a combined ranking and the official report, and to export the results as a CMAS CSV file. Without these they rebuild the documents by hand on competition day. These outputs should be reachable from the main menu bar, next to the existing menus, and only usable once a competition is open.

Today the designer part of the main form builds three top-level menus, menuFichier, menuImport and menuSeries, and adds them to menuStrip in one AddRange. The Séries menu has one entry per discipline, created through the addMenuItem helper and wired to menuCalculSerie_Click, which reads the discipline from the item's Tag. The other half of the form gives those entries their tags through addTrialMenuItems and puts competition-dependent items into competMenuItems, probably so they are enabled only while a competition is loaded. Nothing exposes printing or export.

I am adding a fourth top-level menu, menuImpressions, built the same way with addMenuItem. Its entries are the sign-in sheet, a Speaker submenu, the ranking, the combined ranking, the procès verbal, then a separator and the CMAS CSV export. Reusing addMenuItem keeps construction consistent with the Séries menu. For Speaker I need one entry per discipline, and rather than declaring seven more fields I create them in a loop over the display names with menuSpeaker_Click as the handler. The code-behind then walks Enum.GetValues(typeof(TrialTypes)) and passes menuSpeaker.DropDownItems[(int)trialType] to addTrialMenuItems, so the handler can read the discipline from Tag. That indexing assumes the loop's name order matches the enum's value order and that the values start at zero and run without gaps, as the Séries entries seem to. I should check this against TrialTypes, because a mismatch would print the wrong discipline under a label, or fail. The Speaker parent gets a null handler since it only opens the submenu. The new menu goes onto the strip with a separate Items.Add after the existing AddRange, which leaves the existing three untouched and puts Impressions last.

Each of the seven new items needs a private field next to the others. The code-behind needs the click handlers and must add the new items to competMenuItems. The combined ranking has no report class yet, so its handler stays empty for now. The entry still appears, and clicking it does nothing.

Tests should open a saved competition with results, trigger the printing paths, and check that the expected PDFs and the CSV appear in the competition folder. They should also check that a discipline with no heats prints its title alone, and that each Speaker entry prints the discipline its label names.